The helper that formats XMP metadata dates has a misleading name, SplitProject, which says nothing about what it does. Callers writing xmp:CreateDate and xmp:ModifyDate can't tell from the name that it produces an ISO 8601 date. Give it a name that describes its purpose so the metadata code reads clearly.

Right now the XMP metadata update sets the content of the CreateDate node and the ModifyDate node from PdfValueConverter.SplitProject, passing documentInformation.CreationDate and ModifyDate. The helper is documented as "XMP (ISO 8601) date" and formats with "yyyy-MM-dd'T'HH:mm:sszzz" under the invariant culture. So the behaviour is correct, but the name is unclear and doesn't match what the method does. Anyone reading the metadata code has to open the converter to learn what it returns. Renaming it to ToXmpDate fixes that at the source. Wrapping it or adding a comment at every caller would leave the bad name in place.

This is a pure rename, and the output format stays the same. The method is internal, so every caller inside the assembly has to be updated. Here that means both date assignments, and I should probably search the project for any other uses. A test can pin down that both XMP date nodes still come out in the same ISO 8601 form with the offset included.